Deleting the last remaining recipe leaves the form in a broken state: the grids, the update and delete buttons, and even reopening the form against an empty table can fail. An empty recipe list is a legitimate state, and the form should keep working in it.

Every path I care about starts by casting `bindingSourceResepti.Current` to `Resepti` and then uses it right away. This happens in `update_grids` (setting `bindingSourceLiittyy.DataSource` to `resepti.Liittyy`), in `buttonPaivita_Click` (setting `r.Nimi`) and in `buttonPoista_Click` (`Ctx.DeleteObject(r)`). Once the binding source is empty, `Current` is null, so each of them probably throws. I add a null check that returns early in each one. Disabling the buttons when the list is empty would also work, but then every place that changes the list would need to keep that state in step. The guard covers every caller.

The test deletes until nothing is left; two clicks probably match the seeded data. It checks that the Liittyy and Ohje grids show no rows. I still need to confirm this, because the early return leaves the old bindings in place, and it probably holds only if the related rows go with the recipe. Clicking update and delete again must do nothing. A fresh form, with `buttonNext` clicked, must start on the empty table. Finally, the context must contain no `Resepti`.